ChangeImage buttons have two problems. When the object has no Image, one is added, but its sprite is never swapped. Destroyed instances also stay in the static group lists, so later group updates reach dead objects. Both should work cleanly across scene or UI changes.

Today Awake fetches the Image with GetComponent and, if none exists, calls AddComponent<Image>() without keeping the result. So _image stays null and every sprite swap that checks it does nothing. The fix is to assign the added component to _image. The Button branch has the same shape, but I'll leave it alone unless something reads button later. That needs a look. Registration goes through the static allChangeImage dictionary keyed by type name, and nothing ever removes an entry. A destroyed ChangeImage therefore lingers in its list, and a group change would touch a destroyed component.

I'll add OnDestroy to remove this instance from allChangeImage[TypeName]. It is skipped when TypeName is empty, because unnamed instances presumably never register. One risk is an instance with a non-empty TypeName that never joined a group. The indexer would then throw on a missing key, so I should check whether registration always happens for named instances, or use TryGetValue. Tests should pin down two things: an auto-added Image actually receives sprite changes, and after a member is destroyed its group list no longer contains it.